The image service's exportImage operation mishandles spatial references. If bboxSR comes before bbox in the query string, the bbox is read in the service's own spatial reference, not the one given. The imageSR parameter is recorded but otherwise ignored, so the output image is never returned in the requested projection. Both parameters should work whatever order they appear in, so that clients can request images in web mercator and similar projections.

In ExportImageRequestHandler the parameters are processed one at a time, in query-string order. For "bbox" it builds a new EnvelopeN whose SpatialReference is Extent.SpatialReference. For "bboxsr" it resolves the reference and sets it on geoImageDescription.Extent, but only if that extent already exists. When bboxSR is handled first, the resolved value is held in a local variable and lost, and the bbox later gets the service's reference. For "imagesr" it only stores InImageSR, so geoImageDescription.SpatialReference is never set.

The simplest fix that keeps the per-parameter switch is to store the resolved bbox reference in a field, bboxSR. The "bbox" case then uses bboxSR ?? Extent.SpatialReference, and the "bboxsr" case still patches an extent that already exists. Either order gives the same result. I considered holding everything until all parameters are read and resolving afterwards, but that would restructure the handler for one dependency. For imageSR I resolve with RequestHandlerUtils.GetSpatialReference, as bboxSR does, and assign the result to geoImageDescription.SpatialReference. GetSpatialReference is called with the same flag false in both places, so an invalid value is probably reported through the handler's usual error path. How a null image reference is treated downstream still needs a look.

Tests should cover both orders. One request sends bboxSR=102100 before a mercator bbox that covers the raster and checks that the centre pixel of the PNG is opaque, which shows the extent was read as mercator. Another sends imageSR=102100 with a degree bbox and checks that the JSON reports a mercator extent (ymax around 15538711.09) and wkid 102100.